The chart component's calls into the shared support library use trace-level and date-time-format names that the library no longer uses the same way. The file needs to follow the library's current naming so it builds again. Axis labels and diagnostic logging should keep working as they do now, consistent with the other modules moving to the same names.

Right now `BindSeries` logs unsupported axis types at `HmTraceLevel.Warning` and then skips that field definition. `Chart_GetAxisLabel` takes a special formatting path only when the `DateTimeFormatter` reports `DateTimeFormats.Time`, and its catch block logs at `HmTraceLevel.Error`. The support library's levels and formats probably changed. The other modules are mapping Warning to Debug and Error to Release, so I apply the same mapping here rather than inventing a local one. That keeps trace output consistent across the project.

The risky part is the axis-label check. If `ElapsedTimeLong` is not the member that now covers what `Time` meant, the special label branch stops running and labels quietly fall back to default formatting. I still need to check which formatters the chart axes actually get. The unsupported-axis path has to keep skipping with `continue`, and exceptions in label formatting are still swallowed after logging. A test should check that a time-based axis still gets the custom labels and that an unsupported axis type is skipped without throwing.